Several image helper classes in the Helpers namespace have meaningless or misleading names, such as SharedHolder6, SharedHolder98, StateHolder082 and StateHolder113, or names that do not match how they are used, such as CloseImage on a shift-right button, DownButtonImage on a show/hide toggle and PublisherPicture on tip icons. Anyone reading a designer file cannot tell which icon a button shows. The helpers should be renamed so each name says what the icon is for, and every form and ribbon that uses them should be updated to match. The UI should look and behave exactly as it does now.

In this form's InitializeComponent, the buttons get their images from static helper classes. btnDeleteReport and btnRemoveSections both call Helpers.SharedHolder6.GetImage(). btnShiftRight calls CloseImage. btnShowHide calls DownButtonImage. btnShiftDown calls SharedHolder98, and btnShiftUp calls StateHolder082. Each of these helpers just returns BlankImage.Create(16, 16), so the names add no meaning. Worse, some of them suggest the wrong thing: a shift-right button showing a "close" image reads like a bug.

I want to rename the helper classes themselves rather than add new well-named classes that wrap the old ones. Wrapping would leave two names for the same image and keep the confusing ones in circulation. The new names follow the usage: DeleteImage, ShiftRightImage, ShowHideImage, ShiftDownImage and ShiftUpImage. StateHolder113 becomes WorksheetImage because the ribbon buttons that use it are about worksheets and report design. PublisherPicture becomes TipPicture because the picture boxes that use it are all "...Tip" controls. One case needs care: SharedHolder6 is used for several different delete actions, namely deleting a report, removing sections, deleting a filter and the CV delete menu. One shared name, DeleteImage, fits all of them, so there is no reason to split it.

Because these are compile-time class references, every call site has to change in the same change or the build breaks. Besides this form, that covers another form's shift buttons and tip picture boxes, the ribbon designer where the calls are written as global::Helpers..., and the filter form's btnDeleteFilter. After renaming, I should still search the project for any leftover use of the old names, including any resx or non-designer code. Designer files get regenerated, so the new names must be real class names the designer can emit.

Nothing here changes at runtime: GetImage keeps returning the same 16×16 bitmap. A successful build is the main check. A light test could assert that each renamed GetImage returns a 16×16 bitmap and that the affected buttons get a non-null Image after InitializeComponent.